In the character equipment list, a player who owns more items than the list shows at once cannot scroll down to the rest. In the test host, dragging does nothing, so later items, such as a consumable added after many weapons, never appear. Dragging should reveal them, and a test should cover it.

The host builds the equipment panel with a ContentSize RectTransform and a recycled EquipmentContent template. There is no ScrollRect, so nothing moves the content and the panel never gets a chance to rebuild rows further down. The panel recycles a fixed set of rows as the content moves, and the test name speaks of thirty tiles. An item past that point is therefore only bound once the list actually scrolls. Faking the result by setting the content position in a test would not exercise the drag path. So I want the host to attach a real vertical ScrollRect to an EquipmentScroll child, use the contents as its m_Content, turn m_Horizontal off, and wire it into the panel's EquipmentScroll field.

The test gives the character 35 weapons and then one consumable of count 3, and taps the Weapon1 slot. It first checks that "×3" is not shown, so the item really starts out of view. Then it drags "ScrollRect" by 2000, runs for a second so the drag and the recycling can settle, and expects "_itemLevelText: ×3" to be shown.